Pressing O to exit a vehicle misbehaves. When the car isn't being driven, for example while walking around or still mid-entry, O triggers an exit anyway. After an exit, the seated character's pose is not reset to the seat. It should return to its original seat spot on the car, wherever the car has been driven.

Right now Start assigns sittingCharDefaultPos = EnteringCharacter. That is the same object, not a copy. Writing its position and rotation back to itself does nothing, so the "default pose" is just wherever the seated character currently is. Any reset after exiting restores nothing. I'll make a fresh GameObject parented to EnteringCharacter's parent and copy the seat's world position and rotation into it. Because it is parented under the car hierarchy, the saved pose travels with the car. A plain snapshot of Vector3/Quaternion values would be wrong once the car has been driven elsewhere.

The O key in Update calls ExitingVehicle unconditionally. I'll guard it on RCC_CarControllerV3 being enabled on this object, which is probably the same state in which the exit button is shown. Tests should pin down three things. O while on foot does nothing, and EECamera stays off. O pressed during the entry sequence leaves the player seated, with the RCC camera active. After driving to 50,0,-10 and exiting, with the seated character moved away, it is put back at x=50.